The sales intelligence API has three reports today: top customers by product variety, limited-range customers, and the customer–product interaction matrix. Two views the sales team relies on are missing. One is a customer-wise sales summary over a date range. The other is the list of SKUs one party buys most in a period. These reports are being brought into the online API together with other customer segmentation, trend and order reports. Both should be reachable under the existing sales intelligence routes. They should take the same optional from/to date query parameters as the other reports, and the SKU report should also take the party code.

SalesIntelligenceController currently takes three report services through its constructor and stores them in readonly fields. Each endpoint is a thin HttpGet action. It reads fromDate and toDate as nullable DateTime query values, passes them with the CancellationToken to the service's GetReportAsync, and wraps the result in Ok. There are no actions for customer-wise sales or for a party's top purchased SKUs, so the frontend has no way to request them. The need is new capability, not a defect.

I'll follow the pattern this controller already uses, the same one CustomerSegmentationController and OrdersController use for their new reports. That means one dedicated service interface per report: ICustomerWiseSalesReportService and ITopPurchasedSkusReportService, injected as two more constructor parameters. I won't call the shared sales data service directly from the controller. Keeping each controller on report-specific abstractions leaves query logic and date normalisation inside the service layer. The new actions can be expression-bodied, since they only forward arguments. The routes are "customer-wise-sales" and "top-purchased-skus". The return types are the response contracts under PmsAdvanceOnline.Contracts.Reports, fully qualified.

For top-purchased-skus, partyCode is a non-nullable int from the query. If a caller leaves it out, model binding probably yields 0. The persistence layer treats 0 as the "missing party code" customer, so such a request would quietly return that bucket instead of an error. That behaviour is worth a look. Both services also need registering in DI and implementing. Their default date handling, when fromDate or toDate is null, needs checking against the existing reports. Tests should confirm three things. Each action forwards the dates, the party code and the token to its service unchanged. Each returns 200 with the service's payload. The controller still builds from DI with all five services registered.